In the QTE manager component, the field that holds the spawned quick-time-event overlay is called `gteUI`. That looks like a typo for "qte". Everything else in the class uses the QTE spelling: the class name, `QTETimer`, `OnQTEComplete`, and `StopQTE` on the player controller. The odd name makes the code harder to search and read, and it invites confusion about whether "GTE" means something different. The field should follow the same QTE naming as the rest of the class. This is a private field, so nothing outside the class should be affected, and runtime behaviour should stay exactly the same.

The manager keeps one private GameObject reference for the QTE overlay. It is created with Instantiate(ui) when a QTE starts, and at that point it is made active, its Canvas is switched to ScreenSpaceOverlay, and it is placed at the screen position of targetArm. The same setup also reads the TextMeshProUGUI and RawImage children. During the update loop the overlay follows targetArm as long as both references are non-null. In the cleanup path that sets wasCleanedUp and fires OnQTEComplete, the overlay is destroyed and the field is nulled. A separate teardown branch, which calls playerController.StopQTE, also destroys it. The only problem is the name `gteUI`, which clashes with the QTE spelling used everywhere else in the class.

I'll do a plain rename to `qteUI` and change every reference inside this class: the declaration, the follow-target block in the update, both destroy sites, and the setup method. Since the field is private, the compiler will report any reference I miss, so no accessor or compatibility alias is needed. I'm not going to reorganise the cleanup logic at the same time. For example, the second destroy site doesn't null the field, unlike the first. Mixing a behaviour change into a rename would make the change harder to review. If a scene or prefab serialises this field, that would matter, but it is private and has no SerializeField attribute visible on the declaration, so probably nothing is stored under the old name. That is still worth confirming.

No test needs to change. The rename is correct if the project compiles and a QTE still spawns its overlay, tracks the arm, and removes the overlay on both completion and teardown.